When a requisition's answer is sent, an executed requisition with no answer of its own may be closed automatically, but one that has not been executed must not be. Nothing currently pins this rule down, so a regression could silently close the wrong requisitions or block the right ones.

The rule lives in the `CanAutomaticallyAssess` check on `AssessRequisitionArgs`, which takes a `RequisitionDTO` and answers with a result carrying `Can` and a `Message`. Whether a requisition counts as executed probably comes down to `ExecutedDate` being set. I still need to read the check to confirm it keys on that and not on something else. Rather than building a full requisition and driving the send-answer flow, I test the check directly. A freshly constructed args object and a bare DTO are enough, and that keeps the test independent of the database-backed SQL test already in this class.

The test should fix both sides of the rule. A DTO with an `ExecutedDate`, say 1 March 2024, must give `Can` true. A default DTO, where the date is presumably unset, must be refused, with a message containing "has not been executed". I assert on that fragment rather than the whole text so wording tweaks around it don't break the test. The file also needs `DateTime` in scope; the `System` import there still needs a look.